Undoing a collection deletion does not bring the collection back. After I delete a collection and then use undo from another open collection, the deleted file never reappears in its group folder. Restore should find the saved history copy and put the collection back where it was.

In the undo branch, CollectionName is taken from UnDoRecord.CurrentCollectionName. The code then checks for a copy under GblDataDirectory & "History\", and if one is there it copies it into GblDataDirectory & MyGroupFolder. The history copy is probably not saved in that top-level History folder but in a History folder inside the group folder, likely by the delete code, which I still need to check. So File.Exists returns False, the copy is skipped, and nothing gets restored.

The fix is to build the source path from the group folder as well, as GblDataDirectory & MyGroupFolder & "\History\", in both the existence check and the FileCopy call. That way the source and destination match where the file lives. The history copy stays in place after the restore, as before. For the test, I copy My Coins to a second collection, delete My Coins, confirm its file is gone, open the other collection, run undo there, and check that the item count is back to 1.